Showing some role types in the UI display fails when their object has no UiVehicle component, pets for example. Today every non-sheep role is assumed to have one. Such roles should simply appear without vehicle state or effects, instead of breaking the display.

Right now, when stateI isn't -1, RoleUiShowSingle sends T_Sheep to UiDriver.SetState and every other role type to roleObj.GetComponent<UiVehicle>().SetState. The comment even says pets included. The later else branch, which handles role 5's robot pose versus the effect particles, also assumes a UiVehicle is present. For a copy that has no UiVehicle, GetComponent returns null, so the call throws and the rest of the setup probably never runs.

I'll guard both places with a check that the component exists rather than listing the role types that lack it. That keeps the handling tied to what each copy actually has, so a new role type without a vehicle needs no further change. Sheep handling stays as it is. A test should show a pet, or any role without UiVehicle, with stateI both -1 and not, and confirm no exception and that roleObj is active.